The SuperGridModeSupport property in the Model.Designer class is not tied to the ISuperGridCellBinding interface member it is meant to fulfil. Its return value also uses a short SuperGrid.Mode name that can resolve ambiguously. Callers going through ISuperGridCellBinding should get this class's own Cell mode.

Right now SuperGridModeSupport is a plain read-only property that returns SuperGrid.Mode.Cell, while its declared type already spells out GartaNia.Fundamentals.Enums.Designer.SuperGrid.Mode in full. The neighbouring SuperGridName already carries Implements ISuperGridCellBinding.SuperGridName. SuperGridModeSupport does not, so the class does not state that it fulfils the interface's mode member. Inside Model.Designer the short name SuperGrid may also resolve to something other than the enum namespace, so I want the fully qualified name in the return, matching the declared type.

Across the project, the same cleanup is going on elsewhere: members such as PartList, ApplicationName and SourceId are gaining explicit Implements clauses, and DocumentType, DateTime and License are being qualified. I follow that pattern rather than adding an Imports alias, because a file-wide import could shift how other names resolve. The return value stays Mode.Cell. A test should read the property through an ISuperGridCellBinding reference and check that it returns Cell.